Several test files build a carried crate the same long way: a PortableObject with its rigidbody and visuals, plus a Swapable that targets that rigidbody. The tests should share one way of making a portable object like the game's, so a setup mistake can't slip into just one of them.

Right now each test builds its portable object by hand with GameScenes.Add<PortableObject>, passing "rigidbody", "visualsGameObject" and a nested GameScenes.Add<Swapable> with "swapPositionTarget" set to the same body. In this file the crate does it that way, and the step test's crate and slab and the heat-visuals test repeat the same few lines. The wiring is easy to get subtly wrong, for example by pointing the Swapable at a different body or leaving it out. Carried objects in the game probably always have that Swapable, so a test without it would not match real play.

I'll put a single static helper on the shared test base class. It takes the box, the body and the visuals object, so tests where the visuals differ from the box still work. Every call site, including the crate here, uses it. A test-only fixture doesn't need its own test. The existing swap and carry tests should behave exactly as before, because the components and field values are the same.